In the loop that parses the server's "key;value" lines, the split-result array is named `Ligne`. It sits right next to the `line` string, and the two are easy to mix up. The array should get a name that says it holds fields. Behaviour must not change.

Right now each trimmed `line` is split on ';' into an array called `Ligne`. When it has more than one element, the first two fields are trimmed and added to `infosPMSI`. When `i == 1`, the second field also becomes `_signatureArchive`. The array name is the French word for "line", so it reads like the raw line even though it holds the pieces of it. It also starts with a capital letter, unlike the other locals. I'm renaming it to `champs` ("fields"). That fits the French comments already in this block and makes the indexing into fields 0 and 1 read naturally.

This is a pure rename inside one local scope. The length check, the two indices, the trimming and the `i == 1` signature assignment all stay as they are. I need to make sure no other reference to `Ligne` sits further down in the same scope. Existing parsing tests should pass unchanged. A test that feeds a multi-field first line and checks both the dictionary entry and the signature would confirm nothing moved.